The private helper that turns the symbol-encoding text into a SymbolEncoding value in the Ptrn file-format parser is misspelled as "Endcoding". It should be spelled correctly so the code reads cleanly and searches for "Encoding" find it. Parsing behaviour must stay exactly the same.

Right now, when the use string is split on commas and has more than one element, the second element goes to ParseSymbolEndcoding. That method just calls Enum.Parse on SymbolEncoding. The logic is fine; only the name has a stray "d", which makes it stand out next to ParseUsedAttribute and hides it from searches for "Encoding". I am renaming it to ParseSymbolEncoding and updating its one call site. I am not adding a forwarding alias under the old name: the method is private, so nothing outside the class can depend on it.

Since it is private, the compiler will flag any other caller inside the class that I miss. Reflection lookups by name are unlikely, but a quick search is still worthwhile. Behaviour does not change. An existing parse test with a valid encoding token should still give the same SymbolEncoding, and a bad token should still throw from Enum.Parse.